Several checks in the tool report the wrong thing or break on repeat use. Pushing a file with a space in its name throws if the file is missing or was pushed before. A single-file push of a missing path is reported as successful. The userdata/cache wipe always reports success whatever fastboot says. Disconnect detection depends on the exact byte length of adb's device listing. After a task, the phone info button comes back on even in fastboot or recovery. Each of these should reflect the device's real state and the real outcome.

Today a push of a file whose name holds a space copies it to "temp/" plus the name with spaces removed, then pushes that copy. The copy uses File.Copy without overwrite, so it throws when a copy from an earlier push is still there. It also throws when the source does not exist. That exception is not caught, so the timer and buttons are never restored. Pushing the same spaced file twice, or pushing a path that has vanished, leaves the tool stuck. I want the copy made only when the source exists, and made with overwrite on. A missing source then goes to adb under its original path, and adb reports it as missing, which is more honest than an exception. The case where the "temp" folder itself is missing still throws. I leave that as it is and keep the comment saying so, because this task is about repeated pushes and missing sources.

The single-file branch judges success only by whether "failed" is absent from adb's output. The multiple-file branch also treats "No such file or directory" as a failure. Now that a missing source reaches adb, the single branch needs the same second check, or a missing file would print "successful." I make the two conditions match and update the comment in the multiple branch, since the difference it describes is gone.

The wipe runs fastboot -w through ExecuteFastbootCommandNoReturn and then prints success no matter what. Flash and erase already read fastboot's text and look for "error" and "FAILED". The simplest consistent fix is to run the wipe through ExecuteFastbootCommand and apply the same test, printing a failure line otherwise. I don't want a separate success rule just for wipe.

The background device check compares the whole "adb devices" output to a length of 29. Any change in line endings, an extra notice line, or a different adb version breaks that, and the code then assumes a device is connected. adb lists each device as its serial, a tab and its state, while the header and notices have no tab. So I treat "no tab anywhere in the output" as "no device". That holds whatever the surrounding text looks like. Parsing the listing line by line would be heavier, and it would not tell me more for this decision.

The block that turns buttons back on after a task sets phone_info_button_enabled to true unconditionally. Phone info reads the phone through adb, so it only works in normal mode, and the connect path already limits it that way. I use the same rule here: enable it only when device_mode is "ONLINE". The existing button test calls the disable routine with no device connected. It should now connect in normal mode first, so that its expectations about phone info hold under the new rule.

The push test should push a spaced file and a missing file twice in a row. Both rounds should produce the same "successful." and "failed." lines. The copy on the phone should hold the right content. The first entry in p_multiple_push_paths should still be the user's original spaced path, which shows that only the temp copy was substituted. Tests for the wipe reporting failure on fastboot errors are worth adding too. So is one for disconnect detection with a tab-free listing.